EncryptFile and DecryptFile in the Crypt class leave file handles open when something goes wrong partway through. If the destination file cannot be created, if a read or write fails, or if decryption with a wrong key or corrupt data fails the padding check, the exception escapes. The source and destination files then stay locked until the garbage collector gets to them. Callers that catch the error and retry, delete the half-written output, or try another key run into sharing violations. Both files should always be closed when these methods return or throw.

Today both methods open input_stream first, then output_stream, wrap one of them in a CryptoStream, run a read/write loop, and close everything at the end in straight-line code. Nothing runs the closes when an exception is thrown. The failure points are real. Creating the destination with FileMode.Create can fail after the source is already open. Any Read or Write in the loop can throw. In DecryptFile, reading through the CryptoStream in Read mode removes padding, so a wrong key or damaged ciphertext makes the final Read throw. In each case the handles leak until finalization, which is probably what blocks callers from cleaning up the partial output.

I'll wrap everything after opening input_stream in try/finally. output_stream is declared as null before the try and assigned inside it. That way a failed create still reaches the finally, which closes input_stream and skips the null output. I thought about nested using blocks, which the IDisposable-heavy code suggests. In EncryptFile, though, disposing the CryptoStream on an error path would try to flush the final padded block into a file we are abandoning anyway, and it could throw a second exception that hides the first one. Keeping the explicit null-guarded Close calls in a finally leaves the order plain and matches the existing style. The try/finally also keeps the code at the same shape, one level deeper, so the loops stay as they are, only indented.

Order matters in EncryptFile. crypt_stream.Close() has to run before output_stream is closed, so the last padded block is written. I keep it as the final statement inside the try, on the success path, and the finally then closes output_stream and input_stream. If the loop throws, crypt_stream is never closed. The file streams still are, which is what we want for an output that is already incomplete. One subtlety: closing a CryptoStream also closes the stream under it, so on the success path output_stream gets closed twice. Calling Close again on a FileStream is harmless. In DecryptFile the CryptoStream wraps input_stream and is never closed explicitly. That matches current behaviour, and the finally closes input_stream directly.

Nothing outside these two methods should need changing. The constructor, the transformer setup above, and Dispose stay as they are. The exceptions still reach the caller unchanged, so callers that already catch them keep working. They just find the files released.

Tests should cover three cases. First, decrypt a valid ciphertext with the wrong key: the call throws, and right afterwards both the source and destination files can be opened exclusively or deleted. Second, point dst_filename at a path that cannot be created: the source file must not stay locked. Third, a round trip of encrypt then decrypt still reproduces the input byte for byte, including an empty file and a file whose size is an exact multiple of the block size. That confirms the padded block is still flushed.